The raw recovery wizard finds files on a drive or partition and lists them in a results tree, but it stops there. Checking files does nothing: they cannot be written out to a folder. A search cannot be saved, so a long scan has to be run again next time. There is also no way to add file types beyond the shipped set. Users need to recover the checked files and to save and reload results. A results file loaded at the start should lead straight to its results once the source is picked. They also need to manage their own types.

Today the wizard moves through Welcome, SelectSource, SelectFileTypes, Search and Results. Step Next on SelectSource creates a FutureResultsManager for the chosen disk or partition and always moves on to SelectFileTypes. Step Back on Results always returns to Search. The results step builds the tree in Build_Results_Tree, and the after-check handler only updates label_Checked with the count and size from TreeDisplayManager.AfterCheckFunction. Nothing acts on the checked files. The designer side is getting new buttons for these actions: load results on the welcome panel, custom types on the file types panel, and recover, save and load on the results panel. This file needs their click handlers and the logic behind them.

For recovery I plan to reuse what the results tree already uses. TreeDisplayManager.Get_Checked_Nodes gives the checked categories. GetFileItems gives each category's FileSystemItems with their start and end sectors. I read through DiskReader or VolumeReader depending on read_disk, using drive_name and partition_name, which are probably set when the source is chosen. The end sector is inclusive, so I loop while sector is at most ending_sector. I read at most 0x2000 sectors per call, and the last chunk is trimmed with Math.Min against ending_sector + 1 - sector. If a read returns null, I write zeros of sectors * 512 bytes instead, so the file keeps its expected length rather than the recovery stopping. Each file goes to folder\category\name, and the method returns the count for the message box. The recover button should be enabled only while at least one file is checked. So the check handler sets it from totalFiles, and Build_Results_Tree resets it to disabled for a fresh tree.

Saving and loading pass a stream to FutureResultsManager's Save_Scan_Results and Load_Scan_Results. After loading, LoadResults.PopulateStructure reads results_file, which is probably the res.dat beside the exe, and the tree is rebuilt. Loading from the results step only replaces the tree. Loading from the welcome step is different, because the results are useless until the wizard knows which source their sectors belong to. I could skip straight to Results and guess the source, or store the source in the results file. Instead I ask for the source next with a flag, results_loaded. With the flag set, Next on SelectSource goes straight to Results, Back from Results goes to SelectSource rather than Search, and the SelectSource header says the source is the one the loaded results were found on. Going Back from SelectSource to Welcome clears the flag, so a normal search afterwards is unaffected. The load handler calls SetGUIValues afterwards so the new step is shown.

The custom types dialog edits the header store that the type selection reads. After it closes, the earlier choice may point at types that were changed or deleted. So I clear listBox_SelectedTypes, reset selectionFormFlag and disable Next, which makes the user choose again rather than trusting stale entries.

There are edge cases to watch. A file ending exactly on a chunk boundary must not read an extra chunk. A one-sector file must still produce 512 bytes. Loading on the results step must leave the step alone.

Tests should search the made images, check files, and recover them. Each recovered file's length should be the sector span times 512, and its bytes should match the image. Saving and then loading from the welcome step should land on SelectSource with the new header, then Results after Next, with the same tree and no search. Back should return to SelectSource. Adding a custom type should clear the selected types.